In the crude unit assay generation code, two local names say nothing about their purpose. `isKludged` marks that a later assay table wrote a different value into a cell that was already filled, which is what triggers the IDS_W002 warning. `cmdmy` collects the quality row names that positive swings need on the target cut. Anyone reading or debugging this logic has to reverse-engineer both. The names should state what the variables hold. Generated tables, the warning, and every other behaviour must stay exactly as they are.

When the ZASS assay table for a crude unit is built, each crude charge's assay entries are copied into output rows. If a value is defined and differs from what is already in the cell, it overwrites the cell. If the old value was also defined, `isKludged` is set. After the loop, a true flag adds one IDS_W002 message per unit, carrying `outAssayName`. The nearby comment already describes the flag as reporting an overlap. The name "kludged" does not, so I'm renaming it `hasOverwrittenValue` to match what sets it. I'm leaving the `== true` comparison in the warning check as it is. Changing style here would blur a pure rename.

Further down, in the swing handling, `cmdmy` is an ArrayList. It gathers row names built with `nameConcat("I", prow.Field[1], colOut)` that are missing from `ldZAssay` and not yet in the list. Those names are then added as rows before the snapshot. `extraRowNames` says exactly that, and it pairs with the existing loop variable `rowExtraName`. I'm keeping it an ArrayList with the same `Contains` check, rather than switching to a generic set. Changing the type could change insertion order or behaviour, and this work is limited to naming.

Every use of each variable has to change together: the declaration, the assignment inside the overlap branch, the comment that mentions the flag, the final check, and the three uses of the list. Any code reference I miss will simply fail to compile, so the compiler catches those omissions, but not a missed mention in the comment. Other generator classes in this namespace are being given readable local names in the same way, for example `columnQualifies` and `vpnotRow`. Their comments about existing quirks stay, and so should mine; a rename does not change the behaviour those comments describe.

No behaviour changes, so tests should confirm the output is identical. One case: two assay tables giving different defined values for the same cell still produce exactly one IDS_W002 for the unit. A second case: positive swings still add each missing quality row once, in the same order, before the swing loop runs.